Two spots in the LLM router hold a value in a temporary local only to assign or return it on the next line. One is the cached free-GPU-memory lookup and the other is the eviction-candidate search. This adds noise to code that is already dense. The wanted result is the same behaviour with the redundant intermediates folded away, so the router reads more directly.

In the free-memory refresh, `ObservedFreeMiBAsync` is awaited into `observed`, which then goes straight into `_freeCache` before `_freeCacheAt` is stamped. I can assign the awaited result directly. The order stays the same: the cache is set, then the timestamp is updated. If the await throws, neither field changes, exactly as now.

In the eviction search, the LINQ chain over `evictable` is stored in a nullable tuple `candidate` and returned on the next line. The method's return type is probably that same nullable tuple, since the local was declared as it and returned unchanged. Returning the expression directly therefore needs no change at the signature. `FirstOrDefault` on the nullable-tuple projection still yields null when nothing qualifies.

This is purely a readability cleanup. Existing router tests should still pass unchanged. The cases worth keeping covered are cache reuse inside `FreeCacheTtl`, a refresh once the TTL is exceeded, and the eviction search returning null when no single-GPU, zero-refcount duplicate has enough free plus reserved memory.